The Resolution and Center properties each cache the viewport in a local variable, then use it for the width but call GraphicsDevice.Viewport again for the height. This is inconsistent and does a needless second lookup. Both dimensions should come from the same viewport snapshot, with the values returned staying the same.

Both Resolution and Center copy GraphicsDevice.Viewport into a local v. They take v.Width from it but fetch GraphicsDevice.Viewport a second time for the height. Viewport is probably a struct, so each access through the property is a separate fetch. In the normal case the result matches, but the two dimensions are not guaranteed to come from one snapshot. The local was clearly meant to be used for both, and half-using it is confusing to read.

The fix is to read v.Height in both properties. I'm keeping the existing local rather than removing it and calling GraphicsDevice.Viewport for both dimensions, because one read is the point of having it. Center keeps its integer division before the Vector2 is built, so odd sizes still truncate as they do now, and TSA is left as it is. A test only needs to check that Resolution equals the viewport's width and height, and Center equals half of each, under integer division.